The toolbar page works, but its code is hard to follow. The public property that decides whether the edit-profile panel or the change-password panel is shown is called `valu`. Every network handler names the raw response `resStr` and the parsed object `r`, so readers keep re-deriving what `r.success` or `r.profile` refer to. I want these renamed to names that say what they hold, consistent across the page's handlers. The page should behave exactly as it does now: the same panels, requests, messages and toolbar items.

The page currently reads a stored application property under the key "val" into a public string property named `valu`. It then compares that value to "6" and "5" to toggle `edit_profile` and `change`. If the value is "6", the change-password panel shows. If it is "5", the edit-profile panel shows. If it is anything else, neither branch runs. Separately, four async handlers follow the same pattern. They fetch the wallet, fetch the profile, post a password change and post a profile edit. Each reads the response body into `resStr`, deserializes it into a variable named `r`, and then reads fields such as `r.wallet`, `r.profile.au_fname` or `r.success`.

Nothing here is broken at runtime. The problem is that the names carry no meaning. `valu` hides the fact that the value selects which section of the page is active. `r` is reused for three different types: `jsonResponseClass1`, `RootObject` and `jsonResponseClass`. That makes the success-code checks and profile field assignments read as noise. I plan to give the property a name that reflects its role in choosing the visible section. The string and the deserialized object will get the same pair of descriptive names in every handler, so the four handlers read identically and differ only in URL and type.

I am deliberately not renaming the "val" key passed to `Application.Current.Properties`. That key is persisted application state and is probably written elsewhere in the project. Changing it would silently stop the page from finding the stored value, which is a behavior change and not a rename. I am also keeping the property public with the same getter and setter shape. Turning it into a private field or a local would be tidier, but it widens the change beyond naming.

The rename of a public property is the one edge that reaches outside the method bodies. Anything that reads or sets `valu` on this page still needs a look before the old name disappears. That includes XAML bindings, other pages that construct `toolbar` and set it, and any code that reads it back. The remaining renames are all method locals, so they cannot collide with anything outside their handler. I will check that the new local names do not shadow a field on the page. A few other pages parse the same kind of responses with throwaway names and redundant `new RootObject()` initializations followed by reassignment. They get a similar cleanup, with the redundant initializations dropped, though their new names differ from the toolbar page's. The comment explaining why the search handler re-parses cached JSON on each keystroke stays as it is.

I am not touching logic along the way. The ordering of `tbi` setup, the `EnsureSuccessStatusCode` calls, the catch blocks, the comparisons of `success` against "1", "2" and "0", and the message texts all remain identical. Folding fixes into a rename would make it much harder to confirm that the rename alone is harmless.

A test should pin down the visible behavior. A stored value of "6" shows `change` and hides `edit_profile`. A value of "5" does the reverse. A wallet response populates the toolbar item text and returns the same wallet value. Profile responses fill the four entry fields. Each success code drives `lbl_msg` the same way as before. If these pass unchanged, the rename did what it should.